When a city is chosen on the campaign map, nothing marks which of its stages is selected. Every stage mark looks the same, and the sweep screen's two modes (sweep all the time, or sweep the time typed) have no backing either. The map should have its three stages, each with a mark that stays hidden until that stage is chosen, so the player can see the current pick.

The host setup builds the GUICopy prefab with its three city rows in m_CityList and moves the captured/lost counts into a GUICopy_Count panel. It never says how long the placeholder arrays m_Stage and m_StageSelect should be. The same goes for GUIRush's m_ModeSelect. Because of that, the stage marks are probably missing or empty when the screen runs. A city has three stages (GDCity.cityCopys), so I will register a length of 3 for GUICopy.m_Stage and GUICopy.m_StageSelect, and a length of 2 for GUIRush.m_ModeSelect. This goes in Engine.PlaceholderArrayLengths before Prefab("GUI/GUICopy") is loaded, because the length has to be known when the component is built. Once loaded, I set every UISpriteAnimation in m_StageSelect inactive. The prefab's starting state then matches the real one, where a mark appears only after its stage is chosen. I rely on GUICopy's own selection code to switch the chosen mark back on instead of choosing a stage here, but that still needs a check.

In the campaign test, after pressing GUICopy_City_1, exactly one mark in m_StageSelect should be active. With Assert.Single, the test fails if every mark is still on or if none gets turned on.